Two catchment workflows leave catchments with more connections than they should have. When a catchment that is connected to a connection point is split and its parts are joined back together, the surviving catchment should still have exactly one connection, to the same point. When I use the manual assignment window to move an already connected catchment to another connection point, the catchment should end up connected only to the point I picked. Extra connection rows make runoff go to the wrong place, so both workflows should leave a single, correct connection behind.

Two code paths write connection rows without checking what the area already has. In the HystemExtran7 catchment code, AddConnectionIfRequired finds the nearest connection point and always adds a new HeConnectionVisualizationRow for the area. In He7ManualAssigner, a new assignment with no matching row also just adds a row. Neither path looks for rows the area already owns. So after a join, or after a manual reassignment, one catchment can end up with several connections.

For the join, my reading is that the area kept by the join probably goes through the same "connect if required" path as a newly created area. That area already kept its connection from before the split, and it gets a second one to the nearest point. The fix is to look up the area's rows with FindItemsByAreaID on the HeConnectionTableRowCollection, using the element's DBName and the area id. If any rows exist, the method returns null and writes nothing. I prefer this to pruning duplicates after the join. It keeps the rule in one place: an area that already has a connection keeps it, and only unconnected areas get the nearest point. I still need to check that callers of AddConnectionIfRequired accept a null result.

For manual assignment the intent is different. The user picked a new target, so the old rows must go rather than block the new one. Before adding the new row, I mark every existing row for that SourceId as not Assigned. This reuses the flag the table already uses, so I don't have to delete rows. The class summary should say that a new assignment replaces the area's old rows. The branches for removed assignments and lock changes stay as they are.

There are edge cases. The join guard must not stop a newly drawn catchment from being connected, because such an area has no rows yet, so the check passes. The reassignment must also unassign a locked old row. I need to confirm that is what users expect from an explicit pick in the window.

I want two tests that drive the real tools in a He7Environment. The first stores P1 and draws a 200 by 100 catchment next to it. A vertical line 50 m from the west side splits it, which should give two connections. The second test stores P1 above and P2 below a 100 by 100 catchment. Drawing the catchment should connect it to the nearer P1. Then the test opens ManualCatchmentAssignmentCommand and finds the FogManualAssignmentDialog among the open forms. It drags over P2, then over the catchment, and presses btnAssign. The single connection should now read the catchment's name followed by " -> P2".

For the first test, the parts split 5000 and 15000. I note the key of the 15000 part. I select everything and run JoinSelectedCatchmentsCommand, with MergeFeaturesDialog answered by choosing that key in its list box and pressing OK. Afterwards there should be one catchment of 20000, and Connections should be exactly the kept name followed by " -> P1". That pins down both the area and the single surviving connection.